When an overlay window is open and a different technique is run in the meantime, adding data to that overlay uses the current technique instead of the overlay's own. Separately, choosing Save As while an overlay is the active window fails. Overlays should keep their own technique, and Save As should do nothing when an overlay is in front.

The add-to-overlay handler checks that the chosen files match the overlay, then builds fm from TechSetting.getTechData().GetTechName(). That is the current technique, and it is the same as the overlay's only if nothing else has run since the overlay was created. If the user runs DPV after building a CV overlay, fm comes from the DPV experiment, and AddOverlay is handed CV data. The overlay already knows its technique through of.getTech(), so I pass that to reflection_manager.get_experiment(). I also update the comment, which wrongly claims the current technique matches the files.

The save handler casts ActiveMdiChild to IForm with a hard cast. An OverlayForm is probably not an IForm, so the cast throws when an overlay is active. Switching to `as` lets the existing null check return quietly, the same as when no child window is open.

The test should build a CV overlay, then run DPV and reactivate the overlay. It should check that adding a CV file still works, that adding the DPV file is rejected with "实验类型不一致！", and that Save As does not throw. Mixing CV and DPV files in a new overlay should still be rejected without opening a second overlay.